Two on-screen behaviours misbehave. First, an avatar buff marker whose prefab has no looping particle system and no start/end effect should still grow in and show its mesh when the buff starts. It probably fails today because it relies on those particles. Second, during a tutorial, a hold-capable button should treat a quick tap as a click even after an earlier full hold has happened. Otherwise the player can get stuck on a tutorial step. Both cases need to work and stay covered by tests.

The buff factory builds pooled instances per prefab and hands them out by classification. The existing test uses one prefab with a start/end effect and expects five children. My guess is that StartBuff and the per-frame grow-in assume `ps` and `startEndFX` are present. When they are null, the renderer is probably never enabled or the scale never advances. Rather than requiring every prefab to carry particles, the marker should null-check those effects and drive the scale and `meshRenderer.enabled` itself. For the test I add a second, plain Defense prefab with both effects nulled. That doubles the pooled children to ten. It still returns null for Speed. After StartBuff(true) and two frames, the marker's renderer should be on and its x scale should be 1.01 to three places. That pins the grow-in step without depending on particles.

The hold button test already checks that after a full hold, a click counts once when `executeOnClickAfterHolding` is set. With that flag off and a tutorial step running, a down-then-click tap should still reach the click handler. I suspect state from the earlier hold lingers, or the tutorial path short-circuits the click. I still need to look at how the hold flag resets on pointer down. The fix should clear the held state at the start of each press rather than special-casing the tutorial. The test starts an empty TutorialStepEntry, taps, and expects the click count to reach two.

Other suites get related checks in the same pass: iCloud re-authentication, slot reset, image loader races, and pending purchases. Those are handled separately.